On a decimal-comma machine, the X and Y boxes in the add-connection-point form only accept a decimal point, and a click fills them with a point too. Other number boxes ("026's") take the machine's decimal comma. Users typing "1,5" get no point. The form should follow the machine's culture, for both typing and clicks.

Right now the DrawRegionMouseUp handler writes TranslatedLocation.X and Y with InvariantCulture. UpdateNewConnectionPoint parses tbxX and tbxY with NumberStyles.Float under InvariantCulture. On de-DE that means a typed "1,5" fails TryParse, because the comma is not the invariant decimal separator. Then NewConnectionPoint stays null. This form is the odd one out, since 026's own number boxes use the current culture. I switch both the click formatting and the parsing to CultureInfo.CurrentCulture, so what a click writes always parses back on the same machine. Only parsing leniently would leave clicks showing points on a comma machine.

The existing test sets the thread culture to de-DE and then types "1.5" and "36.25". It has to type "1,5" and "36,25" instead, and its comment needs to say the boxes take the machine's decimal comma. It should still check that an AnchorConnectionPoint comes out with the intended values.